When I press an arrow key, the matching flipper fires twice in the same frame. The key handler raises the flipper and also broadcasts a left or right input event, and the flipper's own event listener then reacts to that echo. Each physical press or release of a flipper's key should move that flipper exactly once. Other listeners should still receive the rebroadcast events as they do now.

The flipper currently listens for the left and right down and up messages. OnLeftDown and OnRightDown call FlipperUp, and OnLeftUp and OnRightUp call FlipperDown, whenever useKey is the matching arrow. The key-polling path around line 129 already calls FlipperUp directly and then broadcasts PinballEvents.INPUT_LEFT_DOWN (probably with the right-side counterpart). Because of that, a real arrow press reaches FlipperUp twice. The existing comment says as much. The release path probably has the same echo.

I don't want to stop broadcasting, because other listeners rely on those events. I also don't want to drop the direct FlipperUp call, because non-arrow keys may need it. The narrow fix is for each handler to skip the event when Input.GetKeyDown(useKey) (or GetKeyUp for the release handlers) is true this frame. That means the event came from this object's own key. Events from other sources, such as touch input, still move the flipper.

One edge case remains. If a touch event arrives in the same frame the key goes down, it gets ignored, but the key already moved the flipper, so nothing is lost. A test should press and release an arrow key and check that the flipper moves once in each direction. It should also check that a broadcast with no key pressed still flips.